The headless host's "key" command does not deliver key presses in the way the game sees them. The key state seems not to change as intended, so scripted keyboard input does not trigger the expected actions. The command should behave like a real press and release.

Right now the "key" command calls InputSystem.QueueKeyPress with the parsed Key and then runs two frames. That helper probably doesn't give the game a clean frame where the key is down followed by a frame where it is up. Code that polls wasPressedThisFrame, or that reads the key during an update, may then miss the press entirely. It also makes the "key" path different from how "stick" is handled: "stick" sets a state and runs one frame.

I'll queue a KeyboardState event on Keyboard.current with the key held down and run one frame. Then I'll queue an empty KeyboardState to release it and run another frame. That gives exactly one frame with the key down and one with it up, and the total is still two frames, as before. Keyboard.current has to exist in the headless setup, so I still need to check where the keyboard device gets added. A test should send "key space" and then check that the action fired once and that the key reads released afterwards.